Creating SharePoint subfolders and checking whether files exist misbehave in edge cases. When a folder name collides often enough that the numeric suffix goes from one digit to two, the base name gets truncated. A failed nested folder creation is silently ignored, and checking a file that does not exist throws instead of reporting absence. Callers need correct names and plain true/false results.

When a name is taken, the code strips the current "_N_" suffix and appends "_k_". The strip length uses the digit count of k. But the name at that point still carries the previous counter, k - 1, so the strip should use that instead. The two differ only when k gains a digit, for example going from 9 to 10. Then one extra character of the real name is cut, so "Docs_9_" would become "Doc_10_". The existing comment's arithmetic ("Docs_1_" cut to 4 chars with k now 2) already assumes the previous counter's length, so I only need to swap in (k - 1). A test should run a collision past 9 and check that the base name survives intact.

In the nested branch, the recursive CreateSharepointSubFolder call's bool result is discarded and outActualSubFolderName is used anyway. I'll return false when that call fails. In the file lookup, ExecuteQuery throws a ServerException whose ServerErrorTypeName is "System.IO.FileNotFoundException" for a missing file. I'll catch only that case with an exception filter and return false, so other server errors still propagate.